The game screen in the BallDrop namespace imports a UI namespace, BallGayUI, and names the stage-complete screen types through a BallDropUI prefix. This leaves the namespaces inconsistent and the dependency fragile. The stage-complete outcome types (no boosts, death) should be reachable directly from the BallDrop namespace, without the extra import or qualifier.

Today triggerStageNoMoreBoost and triggerStageDeath call StageCompleteScreen.NewScreen with BallDropUI.StageCompleteScreenType.NoBoosts and .Death. The file also imports BallGayUI, which looks unrelated to that prefix and is probably only a leftover. I am moving the enum into BallDrop itself, with the values StageComplete, Death and NoBoosts, in its own file. Once it lives in the game's own namespace, both call sites can use it unqualified and the using directive can go. I could keep the UI namespace and fix up the usings instead, but that would keep gameplay code coupled to a separately named UI layer for a plain three-value enum.

Other places need a check too: StageCompleteScreen probably still refers to the old qualified type, and any other file importing BallGayUI should be looked at. I am also touching the Roman boss code, which reads ScreenManager through a property. There I switch to the screenManager field for session, viewport and sprite construction. The Session null-check asymmetry noted in its comments stays as it is. A test should confirm that death and no-boost triggers still open the stage-complete screen with the matching type.